In the dynamic-programming scheduler, the list and dictionary copy helpers name their parameters backwards: the argument called the source is the one that gets written to, and the one called the destination is the one read from. A temporary schedule list is also called `xxx`. These names mislead anyone reading or calling the helpers. They should be fixed so the code says what it does, with no change in behaviour.

`copyList(sourceList, desList)` loops over `desList` and adds each element to `sourceList`. `copyDictionary(sourceDic, destDic)` does the same thing the other way round in name only: it walks `destDic`, deep-copies each value list through `copyList`, and adds the copy under the same key to `sourceDic`. Both work today, because every caller passes the target first. The names just say the opposite. I will rename the parameters to `destList`/`sourceList` and `destDic`/`sourceDic` and keep their order, so the target stays first and the read-only argument second. Swapping the order to match the old names would also have been possible, but it would mean changing every call site, such as `copyList(pairList, pair.Value)`, and it risks silently reversing a copy. Keeping the order makes this a pure rename, and callers need no change.

In the branch that builds a schedule by moving `noSuccessorList.ElementAt(0)` to the end, I will rename the list `xxx` to `schedule`. The same kind of clean-up is happening in other files: `adl`, `tmp`, `x` and `var` are getting real names, and the `__Ant` alias is being dropped.

Behaviour must stay identical. A useful check is that a copied dictionary has the same keys and equal but separate value lists, and that DP output for a known input does not change.